The scene that the tests build does not match the game closely enough in the Tips and tech areas. The demands label has no text. Each tip's icon and its control and policy frames sit outside their tip group, so hiding a group probably leaves them behind. The tech panel starts out open. Now that "show" reports pictures by sprite name and lists the buttons that can be tapped, these gaps show up as stray lines and taps. The built scene should start out as the player sees it: demands labelled, each tip's pictures inside its group, and the tech panel closed.

The builder gives every tip name in a static array called tips a TriggerTip and a Button. It fills in labels such as the election intro and the difficulty texts, and adds Images to the TechControl confirm fields. Nothing sets the Tips component's demandText. The three per-tip Images (tipIcons, frameControl and framePolicy) are not placed under tipIconsGroups, and TechControl.TechPanel is left active. "Show" now reports every enabled, on-screen Graphic that has text or a sprite, and every pressable Button. Because of that, an open tech panel or a tip icon outside its group would probably appear in the output even when the game means it to be hidden. That makes the transcripts wrong.

For the Tips fixes I want a local Tips variable, and the natural name is tips. That clashes with the array of reward tip names, so I'll rename the array to rewardTips, which also says better what it holds. I'll update its one loop to match. I'll set demandText to "Demands:" next to the other label texts. For each of the three slots I'll reparent the icon and both frames into that slot's group with worldPositionStays false, so they keep their local layout. I'll do this after the fields are wired, so the Images already exist. The loop runs over indices 0 to 2, which assumes each of these arrays has at least three entries; that is worth checking against how Tips fills them. I'll switch the tech panel off in the builder rather than in game code, because the change is about how the scene starts, not about game behaviour.

A test should pin down three things. With a group inactive, its icon and frames are missing from "show". The demands label reads "Demands:" when the panel is visible. TechPanel's texts and buttons appear only after the player opens the tech panel.